Code that builds queries against the AllocationPattern table (and the Bu, AllocationSource and AllocationDestination tables) still spells column names as raw string literals. A typo compiles and only fails at run time. Callers should be able to write column names as compile-checked constants reached through the gateway, in the form `AllocationPatternGateway.Columns.Code`. The columns and SQL the gateways produce must not change.

Today `AllocationPatternGateway` derives straight from `TableGateway` and overrides the protected `Columns` property. The override returns the shared static `s_Columns` array, whose order matches the parameters in Insert and Update. I want a nested static class named `Columns` that holds string constants, matching how `TableName` is already re-declared with `new`. C# won't allow a property and a nested type with the same name in one class, and renaming the framework's property isn't an option. So I'll put a small abstract `AllocationPatternGatewayBase` between the two classes and move the override there. That base reads `AllocationPatternGateway.s_Columns`, which therefore has to become internal instead of private. The gateway then hides the inherited member with `public new static class Columns`. Bu, AllocationSource and AllocationDestination get the same treatment.

The array contents and order stay as they are, so the generated SQL should be identical. Inside the gateway, a bare `Columns` now resolves to the nested class, so any code there that used it as the array still needs a look. For AllocationPattern I'll only add constants for Code, Id, Kana, Name, UpdateTime and UseAllocationBasisMode, probably the ones callers actually reference. A test should pin down that the base's `Columns` still returns the same ten-entry array in the same order, and that each constant's value equals its column name.